The options screen test covers the PGM_ID and the password change. It never checks that the license button opens the third-party license text. I want that path covered, so that a broken or missing licenses dialog is caught before it ships. MessagePack's notice is one that should appear there.

The options test now reaches Screen_Option from the title screen and checks that the screen shows the owner's PGM_ID. It then goes straight to DidTapChangePassward. The license button on that screen goes untested, so a regression in opening or filling the license dialog would pass unnoticed.

I'll add a step between the PGM_ID check and the password change. It taps DidTapLicense on Screen_Option and waits until the screen text contains "MessagePack 2.5.307", which shows the dialog is loaded with the real license content and not just instantiated. It then closes the dialog by sending DidTapClose to "Dialog_Agreement(Clone)". That name suggests the license view reuses an agreement dialog prefab created at runtime. Closing it matters: the password change tap that follows assumes no dialog is left on top. Tying the check to an exact version string is brittle. When the bundled MessagePack version changes, this assertion has to change with it.